When the voice helper or voice search window opens or closes, the usage report is sent with a bare `1` as its sub-value. Nothing says what that `1` means, and other voice report call sites are moving away from magic numbers too. The open and close reports should use named, per-key sub-values so each report's meaning is clear at the call site and consistent across reporters.

Right now the notify handler calls ReportVoiceHelper.VoiceReport with voiceHelperBeCalled or voiceHelperBeClosed and a literal 1. That 1 is only meaningful to someone who already knows the reporting scheme. The same pattern is being cleaned up in VoiceCmdRequestSender for brightness, view and volume. ReportVoiceHelper now writes voiceSubKey.ToString() directly instead of casting it through int first, which suggests VoiceReport takes the sub-value as a plain int. So I pass a per-key subkey enum member cast to int: ENVoiceHelperBeCalledSubkey.voiceHelperCalled for opening and ENVoiceHelperBeClosedSubKey.voiceHelperClosed for closing. I don't pass a generic shared constant, because each key gets its own named vocabulary that can grow later without ambiguity.

The edge case is the value that ends up in the report. Dashboards probably expect the same number as before, so those enum members should equal 1. I need to confirm that in their declarations rather than assume it. The scene-dependent logic after each report stays as it is. A test should show that opening either the helper or the search window reports voiceHelperBeCalled with the same sub-value as before. It should also show that closing either window reports voiceHelperBeClosed the same way.